Removing a handler from one of the camera monitor control's events does more work than it should. Each removal builds a throwaway event sink object just to ask whether the handler being removed is null. This costs an allocation on every unsubscribe, and it only works as long as a freshly built sink holds no handlers. Removing a null handler should stay a no-op, and removing a real handler should still unadvise only the sink that holds an equal handler. That check should be direct, so that it does not depend on how a blank sink happens to be set up.

Today every event's remove accessor passes a predicate to `Unadvise`, such as `s => s.m_MouseDownDelegate == value`. `Unadvise` first runs that predicate against a newly built `_DCamMonitorEvents_SinkHelper`. If it matches, the method returns early. The only way a blank sink can match is when `value` is null, so this is really a null check done through a side door. Past that point, it takes the lock, looks through `m_aEventSinkHelpers` with the same predicate, and if it finds a sink it unadvises that sink's cookie on the connection point.

The side door is the problem. It allocates a sink helper on every remove, and whatever that type's constructor does runs each time. The check is also correct only while every delegate field of a fresh sink starts out null. If the helper ever set a default handler, or pre-set one field, the guard would quietly stop catching null or start catching real handlers. The existing comment explains the intent well. The code just doesn't state it directly.

To make the null check plain, `Unadvise` needs the handler itself, not only a predicate that hides it. So I'll have it take the handler as a `Delegate`, plus a selector that reads the matching field off a sink. The guard becomes `handler == null`, and the search compares `held(s) == handler`. I considered keeping the predicate and adding the handler as an extra argument. That leaves two sources of truth that could disagree, and each accessor would repeat the comparison. A selector keeps each accessor down to naming its field, much like `Advise` already takes a setter lambda. A generic type parameter for the handler would also work, but every caller already has a concrete delegate type, and `Delegate` is enough for a null test and an equality test.

Equality has to stay the same. Before, `==` was applied between two values of the same delegate type, and that resolves to delegate value equality: same method, same target, same invocation list. Comparing two expressions typed as `Delegate` uses `Delegate`'s own `==` operator, which is the same value equality. It is not reference equality, so a handler removed through a different but equal delegate instance still finds its sink. A sink holding null for this event can never match, because the handler is already known to be non-null. The null check still runs before the lock, as the early return did before, and the null list case is still handled.

All thirteen remove accessors need the new call form: `ReadyStateChange`, `OnMsgReceive`, `OnCamListChange`, `OnConnectStateChanged`, `DblClick`, `MouseDown`, `OnVideoFrame`, `MouseUp`, `MouseMove`, `OnMonitorEvent`, `OnMsgReceiveEx`, `OnVideoFrameEx` and `OnUserTimeEnter`. Each passes `value` and a lambda returning its own `m_...Delegate` field. The add accessors and `Advise` don't change. I'll adjust the comment so it talks about a sink holding no handler rather than an empty sink.

A test should pin down four things. Removing null is a no-op and does not touch the connection point. Removing a handler that was never added leaves every sink in place. Removing an added handler unadvises exactly that sink's cookie and leaves other events' sinks alone. Removing through a separately built delegate with the same target and method still finds the sink. Where possible, it should also check that no sink helper gets built during a remove.